The Sieve fileinto action class is hard to read. GetDestinationFolder, PerformMove, Perform and ToString are full of single-use boolean temporaries (flag, flag2 … flag6), a pre-declared result variable that is assigned and then returned at once, and a duplicate bindingMailAccount2 local. Anyone reviewing how trash and spam destinations are resolved has to trace these temporaries to follow simple branches. I want the methods written in plain, idiomatic C#, with conditions tested directly and values returned directly. Behaviour, exceptions and messages must stay exactly as they are, so this is a pure readability cleanup.

In GetDestinationFolder each comparison is stored in a named bool before it is tested. The method declares a Folder result up front, assigns it, and returns it on the next line. When the destination is "special://Trash" or "special://Spam" and the mail is a MailItem whose account resolves through MailClient.Utils.Accounts.GetBindingMailAccount, it returns that account's special folder. Otherwise it falls through to Folder.GetFolder(this.destination). That includes a special destination with no MailItem or no binding account, which then goes to Folder.GetFolder with the literal "special://..." string. The cleanup must keep that fall-through exactly as it is.

Nothing is broken. The cost is readability: the temporaries hide the control flow. My plan is to inline every flagN into its if, return the special folder directly, and end with a direct return of Folder.GetFolder. The spam branch declares its own bindingMailAccount2. Because it lives in a separate block from the trash branch, I can rename it to bindingMailAccount without a scope conflict, which makes the two branches read the same.

I considered going further: merging the two special branches into one lookup from destination string to SpecialFolderType, or collapsing the nested ifs into early returns. The code invites that. I'm not doing it, because it reorders evaluation and mixes a structural change into what should be a reviewable, behaviour-neutral edit. Keeping the if/else nesting means each remaining line can be checked against the old one.

PerformMove and Perform get the same treatment for the null-folder check, the FolderType.Mail check, and the mailItem null check. The SieveException messages using DestinationFolderForFileinto and DestinationFolderForFileinto1 stay untouched. The existing comments stay too: the hard cast in PerformMove throws InvalidCastException for a non-MailItem, and Perform does not check for a mail folder. I'm not changing either behaviour here. In ToString I inline the length check on ImapFlags.FromMailFlags but keep the result variable, because it is assigned in two branches. FromMailFlags is still called twice there, once in the check and once in the format call. It looks like a pure conversion, so the double call is harmless, but I'll leave it as is rather than change what gets evaluated.

No other file needs to change, since signatures and visibility stay the same. A test should pin the existing behaviour:
- Trash and Spam destinations with a MailItem whose account has a binding resolve to the account's special folder.
- A special destination with a null binding account, or with a non-MailItem, falls through to Folder.GetFolder.
- Perform and PerformMove throw SieveException with the same message when the folder is null.
- PerformMove rejects a non-mail folder.
- ToString produces the "with flags" form only when flags map to IMAP names.